In the bug catcher activity, the player should drag the bugs the notepad asks for into the box, then press Done. That does not work. A bug dropped on the box is put back into play instead of being boxed, so no question can be answered and the lesson cannot be mastered. I want a dropped bug to land in the box's next free slot. Done should accept a correct box and reject a wrong one, with the right voice line for each. After three questions the lesson should finish and record mastery. An end-to-end test should cover all of this.

In BuBugBehavior, when a dragged bug is released, the drop position comes from Camera.main.ScreenToWorldPoint(Input.mousePosition) as an x/z point. The first check is mPlayArea.Contains(clickPos). If that is true, the bug becomes mClickedBug, stops dragging, and goes back into play. The box case comes after it: the comment says a bug dropped in the box stays dragged if AddBugToBox refuses it. But the box lies inside the play area. Any drop on the box therefore passes the play-area test first, and the box branch is never reached from inside the box. That is the whole reason a bug cannot be boxed.

The smallest fix is to make the play-area branch require that the point is also outside mBoxRect. I could reorder the branches and test the box first. Adding the condition leaves the existing branch order and the AddBugToBox refusal path as they are, and the comment states the rule plainly: in play area but not in box means back to play. I will update that comment to say the box lies within the play area, so the reason is recorded.

UiBuMain also needs an Initialize that finds its pieces. These are the toolbar, the round indicator, the idle manager, the Done and speaker buttons, the three notepad colour and text items, and the scene objects (background, notepad box, the three polySurfaces). It also has to lay out the slots. The layout is 4 across and 5 down over the box's area from x -12.5. Each slot sits at -12.5 + 0.75 + 1.5·(i%4) in x and 0.6 + 1.2·(i/4) in z. So slot 1 is one cell right of slot 0, and slot 4 is one cell below it. The test relies on exactly these positions, so the formula has to match what it clicks. The saved notepad colour is taken from the box's material here too. I still need to check how the rest of UiBuMain uses mSlotsUse and mSavedColor, to be sure this setup is all it expects.

For the test, I set up an orthographic camera looking straight down, so world points map cleanly to the pointer through WorldToScreenPoint. The y coordinate is flipped for the script's screen coordinates. Each bug and note prefab carries a MainRoot child, which the game colours and hit-tests. The test reads the notepad's first two rows. For each row it reads the count text. It reads the colour from the visible blotch's texture index in _ColorBlotches. If there is no blotch, it reads the shape from which PfBuNote clone sits at that row's x. From that it builds a predicate for each row.

Bugs walk, so a click can miss or hit a neighbour. For each candidate bug the test searches a small grid on its body for a point that no unwanted bug's body covers. The margin allows for movement over the two frames of a click. Each catch is then dropped at the next slot. The test asserts that a clone now sits on that slot position and that it matches the asked kind. This pins both the drop fix and the slot layout.

The first question also presses Done with an empty box. That should play VoBuWrongColor or VoBuWrongShape and lift the click shield again. Each correct box should start a VoBuWin line. After three questions the done dialog should show and CmLessonData.pCurMastered should be true. That assumes one wrong answer in three still meets the lesson's target; I still need to check that against the lesson's mastery setting. No exceptions should be raised along the way.